The guild master's join-request list goes stale. After a request is accepted or rejected, or a new one arrives, refreshing the panel still shows the rows from when it was opened. Refreshing should show the current pending requests so the master can act on them correctly.

Right now the UI_GuildMasterJoinRequestScroll constructor filters GuildManager's mGuildMemberList once. The filter keeps entries whose m_btGuildGrade is 40, which are probably the pending applicants, and stores them in mMemberList. Refresh only calls MakeChild, which rebuilds rows from that stored snapshot. So any later change to the guild member list never reaches the scroll until a new instance is built. The constructor comment even says this snapshot behaviour is intended, and that is the bug.

The simplest fix is to run the same FindAll filter at the start of Refresh, before MakeChild. I'll update the constructor comment to match. I'm keeping the constructor's filter so the initial state is unchanged. The predicate now lives in two places. I could pull it into a helper, but I'll leave that for now. A test should change mGuildMemberList after construction and check that Refresh yields rows for exactly the grade-40 entries, including the case where the list becomes empty.